When I add a teacher on the timetable form and leave the full name, short name, area or course count empty, the form still asks its print confirmation when IsPrinting is True and goes through its record handling first. Only afterwards does it tell me a field is missing. That means an incomplete teacher can probably get partly processed or stored, and I get asked to confirm for nothing. Any missing required field should be reported at once, before any prompt and before anything is written, so the data stays clean.

In this branch the handler sets isDuplicate to False. If IsPrinting is True, it then shows the SlotLabels(3) OkCancel prompt, and after that it runs a loop whose body ends by resetting isDuplicate to False. Only after the loop does it check FullNameBox, isDuplicate, ClassNameBox, AreaCombo and MaxCourseCombo, and each failed check exits with a MsgBox such as "Adı ve Soyadı girilmedi!". So the empty-field checks come too late. Whatever the loop does, most likely writing or updating teacher entries, has already happened when the user is told the input was incomplete.

My fix is to move the whole block of checks up, right after the isDuplicate declaration and before the IsPrinting prompt. Then an empty required field stops the handler before any prompt or side effect. I am keeping the messages, their order and the select-and-focus behaviour on FullNameBox exactly as they are. I move the block instead of copying it, because keeping it in both places would be redundant. LoadTeachers still runs at the end of the path that passes validation.

One caveat needs a look. At its new position the isDuplicate test runs right after the flag is set to False, so unless something between the declaration and that test sets it, the test can never fire there. I should check where duplicate detection really happens inside the loop, and make sure a duplicate name is still rejected. A test should confirm that each empty field gives its message with no print prompt and no change to the stored teachers, and that a valid, unique entry still goes through and refreshes the list.